Two admin screens misbehave. A user bank account saved as Active or InActive does not come through as status 1 or 2. When an account is opened from the list, its status is not selected in the status box. The user bank details search has the same status problem. On the user configuration list, Add or Edit works once. After a save hides the details form, the next Add or Edit never makes it visible again. Both should work. The group and profile searches also need tests showing that results are listed and a failed or empty answer clears the list.

In frmAddEditUserBankDetails the save path trims and upper-cases the chosen status. It then compares that against Constants.General.USER_BANKDETAILS_STATUS_Active and USER_BANKDETAILS_STATUS_InActive as they are. The comment there and the combo item text suggest those constants are probably mixed case, like "Active". If so, the upper-cased selection can never equal them, and every account falls to the else branch and saves as 3. frmUserBankDetails builds its search parameter the same way, so a search by status probably goes out as 3 too. The fix is to upper-case both sides of each comparison. That keeps the existing normalisation and does not depend on how the constants happen to be spelled. I apply it in both forms, for both Active and InActive.

PopulateControls has a related problem. It sets cboAccountStatus.SelectedItem to the upper-cased status. Setting SelectedItem needs an item that compares equal, so "ACTIVE" probably matches nothing and the box shows no status. A save right after opening an account would then read a null SelectedItem. I select through SelectedIndex with FindStringExact on the trimmed value instead. FindStringExact ignores case, so both "Active" and an upper-cased value from the database find the item. An unknown status returns -1, which simply clears the selection. I leave the bank name assignment alone.

ListUserConfiguration opens frmUserConfigurationDetails as an MDI child. On a later Add or Edit it looks for the already open form among the MdiParent's MdiChildren, matching by handle. It then calls Activate, sets CallingForm and reloads. The details control only hides its form after a save, and Activate does not make a hidden form visible. So the second Edit reloads a form nobody can see. I could close the form on save instead, but the list depends on finding that instance among the MDI children, and the details form may be used by other callers. Calling Show on the found form just before Activate, in both the Edit and the Add branches, is the smaller change. It also leaves a form that was never hidden as it is.

One edge case in the Edit branch: it reads the first column of the selected row, so a test must select a row first. The Edit path also needs modMDI.gobjGetDataForStocks set and initialised, because loading the list and the details goes through it.

Tests use the Serve helper, which answers requests in order with canned strings, and AdminTests.MessageOf to absorb message boxes. For bank details, PopulateControls is called with "Active" and bank "Second Bank", then the save is invoked. The save request should be EditUserBank with UBStatus=1 and UBBnkId=2. For user configuration, Add opens a visible details form. A save sends UCServerURL and hides the form. Then Edit on the first row shows the same form again with the URL loaded, and raises no message.

The group search answer starts with a count, then names, then id|name rows from record 3. The test checks that both groups are listed, and that a failure answer empties lstGroups. The profile search answer has a count and then id|name|description rows. The test checks that the request goes to ProfileSearch, that the names land in lstProfiles, and that a count of 0 empties the list. That form is hidden rather than disposed, because disposing its tabs selects them, and selecting a tab asks the server again.